On Android, the login data kept so that files can be shared without the app running is stored in the device's shared preferences in readable form. It should be kept encrypted instead, while file sharing without a running app keeps working as before.

Today `AndroidPreferences` writes each value with `Xamarin.Essentials.Preferences.Set(key, value ?? "")` and deletes it with `Preferences.Remove(key)`. Anything stored this way, including the auth key, lands in plain form in the `shared_prefs` files. Switching to `Xamarin.Essentials.SecureStorage` keeps the same key names but encrypts the values. I keep the `?? ""` fallback for null and use `SecureStorage.Remove` for deletion. `IPreferences` is synchronous and `SetAsync` returns a task that I do not await here, so a failing write goes unnoticed, and a read right after the write could come too early. I still need to check the callers for that.

Whatever reads these values back, probably the share path, must now read from `SecureStorage` instead of `Preferences`, otherwise it finds nothing. That needs a look in the other files. A test should check that after login the `shared_prefs` files still mention the `"AuthKey"` key but no longer contain the auth key value itself.